The installer and uninstaller spell out the product name "抖音采集器" by hand in several places: the Start Menu shortcut, the desktop shortcut, the uninstall display name in the registry, and the paths the uninstaller deletes. The name is already defined once elsewhere, so these copies can drift out of step. If the product is renamed, shortcuts and the Apps list would show the old name, and uninstall would miss the shortcuts it should remove. All of these should take their name from the single existing product name.

Today the install step builds the Start Menu folder from `APP_NAME`, but the `.lnk` file inside it, and on the desktop, is named with a literal "抖音采集器". The registry `DisplayName` is "抖音采集器 v" plus `Version()`. The uninstall routine deletes shortcuts by that same literal. So two sources of truth exist for one name. They agree only by coincidence, and changing `APP_NAME` alone would leave mismatched shortcut names and a stale display name. Worse, if only one side were edited, uninstall would look for a file that install never created, and would leave shortcuts behind.

The simplest fix is to derive every one of these strings from `APP_NAME`, because it is already the constant used for the Programs folder. I considered adding a separate shortcut-name constant, but that would bring back the same duplication. Install and uninstall must build the path the same way, `APP_NAME + ".lnk"`, in both `MakeShortcut` calls and both `TryDeleteFile` calls. The `DisplayName` keeps its " v" + `Version()` suffix.

One thing to check: `APP_NAME` probably equals "抖音采集器" now. If it does, nothing a user sees changes. If it differs, existing installs have shortcuts under the old literal name, and an uninstall after this change would not remove them. I need to confirm the value before relying on it. A test should install, then check that the shortcut names and the `DisplayName` match `APP_NAME`. It should then uninstall and check that both shortcuts and the Programs folder are gone.